Three receive-side problems need fixing. A parsed SECS serial block should report its system bytes as a single number, the same in both SecsSerialData classes. A block that is empty, or shorter than its length byte claims, should be refused rather than accepted. The simple serial receiver should keep working after 255 bytes arrive without a line end, so later replies such as "AMP REV 2" still reach the log.

There are two SecsSerialData classes, one in CALLANOR.Control and one in CALLANOR.Controls. Both need to agree. For a well-formed S1F1 W block whose system bytes are 01 02 03 04, ToStringForSystemByte should return "16909060", the four bytes read big-endian as one value. Today it probably renders them some other way, such as separately. Parse has to return false for an empty array instead of indexing into it. In the Controls copy, it also has to return false when the length byte promises more than arrived. A length byte of 20 means 20 plus the length byte and two checksum bytes, so 23 bytes, but only 14 come. I check the claimed length before touching the header or checksum. I test the Control class on the empty case but not on the short-frame case for now, and its length handling still needs a look. I'll also check whether the RSS01 path calls Parse on partial frames. The NAK-resend test elsewhere depends on that receive path behaving.

The simple receiver probably collects bytes into a fixed buffer until it sees a carriage return. After 255 bytes with no line end it stalls or throws, and later lines are lost. I want it to drop or flush the overlong junk and start fresh. The test feeds 255 'x' bytes, then "AMP REV 2\r", and requires a log message exactly equal to "AMP REV 2". That means the junk must not be glued onto the front of the next line.